The file-system module's daily pass sends file errors from the last two days to the cloud and clears the local history, and nothing tests it. A test needs to seed the agent database with files and errors. The seeding code inside the filterer tests cannot be reused, so it would end up copied into the new test.

At the moment FileSystemEntryFiltererTests seeds its data inline in its constructor. It resolves DefaultDbContext from the container and creates the directory for PhysicalDatabaseFilePath. It then runs EnsureDeleted and EnsureCreated, calls AddRange with its File entries, and saves. The new FileExceptionSyncTests needs the same reset-and-seed steps, with File rows plus FileExceptionHistory rows. Copying the block a second time would let the two versions drift apart. The test helper class AgentContainer already builds the container and holds WaitUntilAsync, so a shared ResetDatabase(container, params object[] rows) fits there. It takes untyped rows because AddRange accepts mixed entity types.

The helper has to dispose the context itself. It must also create the directory before EnsureDeleted, because the database directory may not exist yet on a first run. The filterer tests then call this helper and drop their DataAccess.DatabaseContext using. Their Entry builder becomes internal so the new test can reuse it. The new test should pin down what gets reported. Errors from today and yesterday on a file with CloudId 77 go out as one exception with count 2 and that path. An error from three days ago is left out.